The EEPROM error indicator on the test configuration group box is named PictureBoxErroreEeeprom, with three "e"s in "Eeeprom". Every other error indicator nearby, such as PictureBoxErroreNTC and PictureBoxErroreBurn, is spelled cleanly. Anyone searching the code for "Eeprom" misses this control, and the misspelling spreads into any code that sets its colour. The control should be renamed to the correct spelling everywhere it is declared and wired up. Its appearance, position and behaviour on the form must stay exactly as they are.

Right now the form's initialization code creates a PictureBox called PictureBoxErroreEeeprom. It adds it to gbTestConf1's controls and gives it a FixedSingle border, a location of (310, 87) and a 16×16 size. A separate partial declares it as a private backing field _PictureBoxErroreEeeprom. It is exposed through an internal virtual property whose setter carries MethodImpl(Synchronized), the same pattern every other control uses. The whole problem is the stray extra "e" in the identifier. Nothing behaves wrongly, but the name does not match its neighbours and is hard to find.

I am doing a plain, consistent rename to PictureBoxErroreEeprom rather than adding an alias property or keeping the old name alongside. Both the field and the property are internal or private, so no outside assembly depends on the misspelled name. A second name would only leave the confusion in place. In the initialization file the name appears in the construction, the Controls.Add call, the section comment and the three property assignments. In the declarations file it appears in the backing field, the property name, the getter and the setter. All of these have to change together, or the build breaks.

The properties themselves must not change: border style, location and size stay as they are. Beyond these two files, any logic that sets the indicator's image or background for an EEPROM fault still needs a look, because it probably refers to the old name. A compile of the whole project is the real check here. Optionally, a quick run of the form should confirm the indicator still sits at (310, 87) and still lights up on an EEPROM error.